Several maintenance screens in the main window do not work as a user expects. Table lists opened from the menu come up as pickers for choosing a record, with no caller to take the choice, rather than as lists for keeping records. The tray type, unit and scheme lists refuse to add or edit records when opened this way. The allergen screen does not load the table it should. Choosing scales ignores scales that are set up but not connected. Each list should open for adding, editing and deleting as the user's rights allow, and these screens should work.

Today every menu path that opens a table list (menuTable_Click, menuTraceability_Click and the rank master screen) casts ClientUtils.GetSelectionListMode straight to SelectionListMode. That value maps the user's rights onto list modes: full rights give Select, no delete gives ChangeResult, and no update gives whatever follows. Select is what a caller uses when it wants a record back. From the menu nobody takes that record, so a user with full rights gets a picker instead of a maintenance list.

I'll add one translation, MaintenanceMode. It turns Select into AddEditDelete and ChangeResult into AddEdit. Anything else becomes Edit, which opens the editor, and the editor already refuses to save without the right to update. I'd rather not change GetSelectionListMode itself. It is probably also used by callers that really do select a record, and for them Select is right. A private helper next to the menu handlers keeps the change local. Traceability, the generic table click and rank master all go through it, so the three places cannot drift apart.

The tray types (SQL_TABLE_109), units (SQL_TABLE_124) and schemes (SQL_TABLE_130) need more than a mode. Their list forms show the editor inside the main window and will not add or edit without it. Opened through SelectRecNoFromTable as a modal dialog, they have no such host. So menuTable_Click sends these three tables to a new OpenChildList. It builds SelectTableTray, SelectTableUnit or SelectScheme and sets the same fields the table switch in SelectRecNoFromTable sets: m_SlpClient, m_nInitValue of 0, m_table, m_dataTable, and m_nSelectMode from MaintenanceMode. Then it opens the form with OpenScreen, as the other child screens are opened. GetTableData supplies the table. If it returns null, the method returns and opens nothing, which matches how menuAllergen_Click already handles a missing table. The three branches repeat each other. Each form type is probably a separate class with its own public fields, so I'll leave the repetition rather than force a common base. I still need to check that the field names match what SelectRecNoFromTable sets for each form.

The allergen screen loads its first table with SlpDataTableId.ALLERGEN. What that screen shows is probably the allergen status table, so it should load AllergenStatus. The items table stays AllergenItems.

ChooseScales has a subtler problem. It builds SelectScales, sets m_bShowOnlyConnnected to false and m_bMultiSelect to true, and then tests dlg.m_AllScales.Count. That list is filled in the constructor, which only shows connected scales. The two filters take effect only when the dialog loads. So with scales set up but none connected, the method returns an empty list even though the user could have picked one. I'll ask the client directly, before creating the dialog, through m_SlpClient.GetScaleStatusList. If it reports an error, gives back null or returns no scales, ChooseScales returns an empty ArrayList. Otherwise the dialog runs as before: IsSelectNeeded still skips asking when there is a single scale, and cancelling still returns null. A comment in the dialog block should record why the early count is no longer trusted.

Tests should drive these screens from the main window, behind the licence check as the existing window tests do. They should open each menu table list and confirm it adds, edits and deletes through its editor for an administrator. They should open the tray, unit and scheme lists and save a record, check that the allergen screen opens on stored data, and check that scale selection offers scales that are not connected. Every case should run on an STA thread with a timeout. It should fail on any handler exception or on an unexpected message box, so that a form which silently refuses to add a record is caught.